DatasetParameterContainer is a partial class spread over many files, and several of those files declare the same helper fields: LocalUserLevel, STD_LockingState_1, SU_Length_1, PulseFrequencyState_ActInstance and others. C# allows only one declaration of each member across a partial class, so the container fails to build. Each field should be declared once. Every dependency and refresh attribute that names a field by string must still resolve to it.

In this partial file, thirteen helper fields sit at the top of the class. They include LocalUserLevel, Local_RecordMapping_1, Local_TankEmpty_1, PFS_OutSignalInvert_1, STD_AccessCode_1, STD_LockingState_1, the SU_* unit fields and PulseFrequencyState_ActInstance. A comment above them explains that the dependency attributes refer to them by string. Other partials of DatasetParameterContainer declare many of the same names with the same types, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDI32DataObject for LocalUserLevel. Two declarations of one member make the compiler reject the class.

Renaming the copies is not an option, because the attributes look the fields up by string name. A rename would break those lookups silently. Instead I drop this file's declarations and keep one declaration per name. One other partial keeps PulseFrequencyState_ActInstance, for example. I still need to confirm that every name this file used, such as STD_AccessCode_1, is declared exactly once somewhere, with the type the attributes expect. The comment about the fixed size of the *_Attrs arrays stays in this file. A test should build the container and, using reflection, check that every string in the Dependency and RefreshParameters attributes matches exactly one field.